Each of the test classes (ArContentTests, ChainTests, AppJobsTests, VideoTests, TouchTests) has its own copy of the same setup. It subscribes to EventCenter, starts the app, runs the test, unsubscribes in a finally, and often waits for "TargetTracker/Started". The copies already differ slightly and will keep drifting apart. Recording events and waiting for tracking should live in the shared World test helper, so each test states only its own steps.

Today every test class keeps a private Record handler and hand-writes the same block: add it to IxvaLin.Core.Event.EventCenter.EventHandler, call World.Start, run the test, remove it in finally. Most classes then wait for "TargetTracker/Started". Each one phrases that wait differently: Count(...) > 0, Names.Contains, Seen, Raised, or a local name list in VideoTests. I'll add one entry point in World that takes the caller's List<Event>, the test action, and the same online and beforeScene options Start takes. It subscribes events.Add, starts the app, runs the test, and always unsubscribes. A separate UntilTracking step wraps World.Until on any event named "TargetTracker/Started".

I keep the tracking wait separate from the recording wrapper because ChainTests runs tests that must not wait for tracking, such as the offline path. Those tests call UntilTracking themselves, when they need it. The unsubscribe has to stay in finally so a failed Until doesn't leave a stale handler on a static event. Holding the handler in a local delegate makes sure the same delegate instance is removed. World needs System.Linq and System.Collections.Generic. The converted tests should still pass unchanged; that's the check that behaviour is preserved.